When the composite text command's initialization bails out early, its two inner commands (the trim and the add) are never created. Calling Execute, UnExecute, AfterExecuteCmd or AfterCPPCmd afterwards then crashes with a null reference. Such a command should instead be a harmless no-op, so that an undo/redo stack holding one does not blow up.

The constructor stores the after-exec callback and calls InitCommand, then sets Selection from _stClipContent. The existing comment already admits that if InitCommand returns early, both _trimTextCommand and _addTextCommand stay null. After that, every entry point dereferences them directly. Execute calls _trimTextCommand.Execute and combines the result. UnExecute calls _addTextCommand.UnExecute first, since undo reverses the order. AfterExecuteCmd refreshes the project and notifies in operation order. AfterCPPCmd forwards the message to both. Each of these throws.

I'll put a guard at the top of each of the four methods that returns when either inner command is null. In Execute and UnExecute the guard goes after _executeType is set and the empty CommandModel is created, so callers still get a valid empty model back instead of null. In AfterExecuteCmd the guard also skips RefreshProject, because nothing changed. I'm checking both fields rather than just one. The comment says they stay null together, but testing both costs nothing and also covers a partial init. I'll update that comment to say the methods do nothing in this case. The alternative is throwing from the constructor, but callers probably don't expect construction to fail, so I'm not doing that. A test should build the command where InitCommand exits early, then call all four methods. It should assert that none of them throws and that Execute and UnExecute return empty models.